The payin report query fails when it runs, and where it does return rows they are wrong. The outer select asks for a client-name column that the grouping does not use. The grouping and the client subquery work with cltname. The third branch of the inner UNION ALL returns its columns in a different order from the other branches. The client join multiplies rows across every client. The collateral filter's subquery is closed twice. I want the query to parse, with each branch's columns lined up and each row matched to its own client, so the payin totals come out correct.

The method builds one Oracle statement by string concatenation. An inner UNION ALL gathers trades from Ob_combinestg and, later, from Ob_Multiorderrequest, all aliased CH. The outer query joins that against a client subquery M, dp_acct, OB_SECURITY_DETAIL and scrip_sett, then groups by client, ISIN, segment, scrip and direction. There are several separate faults, and each one alone either breaks the statement or corrupts the figures.

The first fault is the client name. The outer SELECT reads M.CLIENT_NAME, but the GROUP BY lists M.cltname. Oracle rejects a selected non-aggregate that is not in the GROUP BY. CLIENT_NAME is probably not even a column of the M subquery, which I still need to confirm. The GROUP BY and the rest of the query treat cltname as the name, so I change the select to M.cltname. The other choice is to change the GROUP BY to CLIENT_NAME, but that puts the grouping and the subquery out of step.

The second fault is in the UNION ALL branch over Ob_Multiorderrequest. The earlier branches return trandate, clientcode, secname, trantype, sectype, exchg_seg, firmnumber, finyear, dptype, seriesname, qtytrade, funds_payin and secdesc_uid, in that order. This branch returns trandate, secname, the computed TRANTYPE, and so on through secdesc_uid, and puts the clientcode CASE last. UNION ALL matches columns by position, not by alias, so secname lands in clientcode, trantype lands in secname, and every column after that shifts by one. I move the CASE expression, which maps MF rows to their own clientcode and everything else to 'ALLPAYIN', to the second position. The 'ALLPAYIN' comment goes with it, and the trailing comma after secdesc_uid is dropped. Rewriting the other branches to match this one would touch more text for no gain. I still need to check this branch's GROUP BY, which comes further down, so that it covers ch.sectype and ch.clientcode as the CASE needs.

The third fault is the join to M. The condition is CH.CLIENTCODE=M.CLIENTCODE OR M.CLIENTCODE=M.CLIENTCODE. The second part is true for every non-null code, so each trade row pairs with every client in M. Summed quantities and amounts then grow by the number of clients, and names get attached to the wrong codes. I reduce it to plain equality. One edge case needs a look: non-MF rows from the third branch carry 'ALLPAYIN' as their code. Under strict equality they survive only if M and the collateral filter supply that code. That behaviour belongs to the data model, and this fix does not decide it.

The fourth fault is in the collateral filter. Its string already ends with "and b.firmnumber = a.firmnumber and b.markbtst=0 )", and the next concatenated line repeats that condition with another closing parenthesis. The result is an unbalanced statement. I end the first string after confirm_payin ='T' and let the following line supply the firmnumber and markbtst conditions and the single close. The filter's meaning stays as the comment describes.

A test should run the built statement against a small fixture. It needs two clients with trades in Ob_combinestg and in Ob_Multiorderrequest, MF rows with tranmode P and R, and a collateral row on enddate under a firm whose control row has confirm_payin 'T' and markbtst 0. It should check three things: the statement parses; each output row has the client name that belongs to its code; and the summed Qty and AMOUNT equal the source rows, not a multiple of them. A second case with a client that lacks the collateral row should show that client left out.